The file-writing helper in FileUtil leaks its FileStream whenever writing fails. If the StreamWriter throws, the exception is logged and swallowed, and the stream is never closed. The file then stays locked, so later saves to the same path fail. The stream should always be released.

Right now the method opens a FileStream on savePath with FileMode.Create, wraps it in a StreamWriter, and calls WriteLine. It closes and disposes the streams only on the success path. Anything thrown between opening and closing goes to the catch block, which logs the error and swallows it, so the handle stays open until the finalizer runs. On a file the process writes repeatedly, the next call can probably hit a sharing violation.

The smallest fix is to wrap the FileStream in a using block, so disposal happens however the block exits. I'm keeping the existing Close and Dispose calls inside it. Closing twice is harmless for these types, and keeping them limits the edit to the resource-leak fix. The StreamWriter is still not in its own using block, but disposing the underlying stream releases the file handle either way. The swallowed exception stays as it is; that is a separate concern. A test should force a failure after the stream opens and then check that the same path can be opened again for writing.